Window titles do not follow the same localization rules as other texts. The title is captured once on the first pass and every later pass translates that first value. A title that comes from a binding, or one that code sets after startup, is therefore overwritten with a translation of the stale original whenever the language changes. Separately, the per-element text observers keep elements reachable after their windows close, so closed windows and their controls stay in memory. Titles should behave like other localized texts, and closed windows should not be held alive by localization.

Right now the window branch of the apply logic sets `originals.Title ??= SourceText(window.Title)` and always translates `originals.Title`. That works for a static XAML title. A bound title is different: its value can change with the data, but we keep translating whatever it held the first time. The same goes for a title that code reassigns between passes. Other texts already go through `ResolveSource`, which takes the current value, the captured original and a bound flag and decides which to translate from. I want the title to use the same path. I check `BindingOperations.IsDataBound` on `Window.TitleProperty`, resolve the source, and cache it in `originals.Title` only when the title is not bound. That way a bound title is never frozen, and `SetCurrentValue` still leaves the binding in place. I should check that `ResolveSource` handles a null stored original on the first pass, because that is the state for the first window title.

The second problem is in `ObserveText`. `DependencyPropertyDescriptor.AddValueChanged` keeps a strong reference to the owner, and we never remove it. Every observed element therefore stays alive after its window closes. Weak events are one option, but the descriptor API has no weak form. Unhooking on `Unloaded` and re-hooking on `Loaded` is simpler. The handler must be one stored delegate so that removal matches. In `attach` I call Remove before Add, because `Loaded` can fire more than once and the handler must not be added twice. The initial add stays as it is, since an element may be observed before it loads. Both `FrameworkElement` and `FrameworkContentElement` need this treatment. Any other `DependencyObject` just keeps the permanent subscription, as it does today. If the descriptor is null, we now return early. The `IsTextObserved` flag is still set before that check, so an object whose property has no descriptor is never tried again.

One edge case: while an element is unloaded, code changes to its text do not trigger a re-localization. The next pass resolves the source from the current value anyway, so nothing is lost. The summary comment needs a line that explains the unload and reload behaviour.

Tests should cover these cases:
- A bound window title that changes between two language switches is translated from its new value.
- A title that code changes after the first pass is translated from the changed text.
- An unbound title with no changes still translates from its first captured value.
- A closed window can be garbage-collected, checked with a WeakReference after a forced GC.
- An element unloaded and loaded again fires the handler exactly once when its text changes.